The composer code still refers to the element type under its old name, HaltoElement, along with its related names: the HaltoElementType enum, the alignment enums, the segnaposto placeholder class and ElementManager.LastHaltoElement. The element library now exposes these under the Zentazo name, so the composer partial classes have to follow it or they will not compile against the library. While each file is open, the using directives that no longer contribute anything should also be dropped, so the files only list what they actually use. Behaviour must stay the same.

In this part of the composer, the element event handlers take a HaltoElement as their first argument. That covers PManager_OnPersonalizzaBordoClick, the calendar and day-calendar handlers, PManager_OnRitagliaElement, PManager_OnActionExecute and PManager_OnSelectedElement. They branch on HaltoElementType values such as testodorso, testotitolo and foto. The photo double-click path builds a HaltoElement through PManager.AggiungiElemento. The page-limit path clears ElementManager.LastHaltoElement. All of these are just the library's element type and its companions.

The rename is happening in the element library, and the composer has to move with it. I am treating this as a pure rename. Each HaltoX becomes ZentazoX, ElementManager.LastHaltoElement becomes LastZentazoElement, and every comparison, argument and control flow stays as it is. For example, PManager_OnSelectedElement still collapses the st1/st2 panels only for foto elements, and the double-click still places the photo at (20,20). I don't want to add a type alias or a using-alias mapping the old name onto the new one. That would hide the change and leave two names in circulation. The sibling composer files are being converted the same way in the same pass, including the sorting buckets, the segnaposto text placement and the gadget text alignment. Keeping the naming consistent across the partial class matters, because the library no longer exposes the old name.

The delegate signatures are an edge case. These handlers are probably attached to PManager events whose delegate types now take the renamed element. If I missed one, the subscription would fail to compile rather than misbehave. That is useful, because the compiler will point out any handler I leave behind. Enum member names stay the same: foto, testodorso, testotitolo and the others keep their names, and only the enum's type name changes. A related partial file uses capitalised Foto as a member, while this file uses lowercase foto. I leave that exactly as it is and don't try to unify it.

I'm also trimming usings that nothing in this file appears to need. Here that means CalroBex.AreaImageFilters, CalroBex.LayoutH5, GarbeRel.Behaviour and TorvoLin.ModelData. Each removal still needs a check against the rest of the file before I drop it, since the file is larger than the handlers I'm touching. A missing namespace would show up as a build error, not as changed behaviour. I'm keeping TorvoLin.Manager, TorvoLin.ViewModel, the CalroBex layout and libri namespaces, and the Path alias. The other composer partials get a similar cleanup of their unused imports.

Other things still need a look. There may be remaining references to the old names elsewhere in the project: XAML bindings, any string-based type lookups or serializers that record the type name, and any TorvoLin code outside the composer. A saved-project format that stores the class name would need particular care. I'll search the solution for "Halto" after the edit.

For tests, the main guard is a clean build of the whole solution with no leftover Halto identifiers. Beyond that, the behaviour worth pinning down is the same as before. Selecting a photo element hides the st1/st2 panels, and other types show them. Text-style actions on testodorso and testotitolo route to the dorso and title composers. Double-clicking a photo in the browser adds a foto element and keeps its KeyFile. Hitting the per-page photo limit removes the last element and clears the last-element reference.